PlayerPrefs keys and analytics event names are typed as raw string literals all over the codebase. Examples are "language", "disabledBundles", "Bundle Manager" and "Download Bundle Update". A typo in any copy silently reads the wrong preference or splits an analytics event into two series, and the names are hard to find or change. Each preference key and each analytics category/action should be defined once and referenced everywhere. Stored values and reported event names must stay exactly as they are today.

BundleManager's static constructor reads PlayerPrefs with "language" and "disabledBundles". SettingsController writes those same two keys with its own literals, so the two files are only linked by matching spellings. The analytics calls work the same way: "Bundle Manager" paired with "Persistent Data Path", "Download Bundle Update", and a ternary choosing "Download Custom Clip" or "Download Default Clip". The "App" and "Ads" categories are repeated across FlapController, FPSCounter, AlertHelper, RateController and AdsManager. I'll gather the preference keys into a Key holder (LANGUAGE, DISABLED_BUNDLES, PULL_COUNT, RATED, MUTE). I'll put the event names as constants on Analytics itself, for example CATEGORY_BM and ACTION_BM_DOWNLOAD_CUSTOM_CLIP, because that is where callers already go to log. A single enum or generic wrapper would mean changing the LogEvent signature, which is more churn than this needs.

The constant values must match the old literals character for character. Existing installs have to keep finding their saved language, disabled bundles, mute flag, rating and pull count, and dashboards need to keep the same event names. The custom/default clip ternary stays as it is and just selects between two constants. The Key class and the new Analytics constants have to exist before any caller compiles. I still need to check the other files that change for literals I haven't replaced yet. A test should assert each constant's string value against the previous literal, so a later rename can't silently break persisted data or analytics history.